BorrarSubvenciones in SolicitudesPago does nothing right now. Calling it for a payment request leaves that request's grants in PATCD_SUBVENCIONES_PAGO untouched. It should delete every grant row for the given request. It must work both inside an open transaction and on its own.

BorrarSubvenciones(idSolicitudPago) has an empty body. Callers expect the grants linked to a request to be cleared, but the rows stay in PATCD_SUBVENCIONES_PAGO, and a later read still returns them. I will issue a parameterised DELETE on ID_SOLICITUD. I bind the command to the class's conn and run it through AsignarTransaccion, so it joins any open transaction the way the other writers probably do.

The tricky part is the connection state. Inside a transaction the connection is already open and has to stay open, so I only open and close it when it was closed on entry. Closing it unconditionally would break a transaction the caller still holds. A test should save grants for request 3, call BorrarSubvenciones(3), and check that ObtenerSubvencionesPago(3) comes back empty.